Two local variables in the log-file code have misleading or unclear names. The StreamReader that reads the first line of the log is called `acutor`. The ASCIIEncoding used to write the critical-signature marker is called `utfEncode`, which suggests UTF encoding. Rename both so they say what they are, to make the code easier to read and to avoid confusion about which encoding is in use. Behaviour must not change.

The first-line check opens `m_logFile` with File.OpenText into a StreamReader named `acutor`. That name is unclear, so I'm renaming it to `reader`. The marker-writing block creates an `ASCIIEncoding` but stores it in `utfEncode`, which implies UTF-8 or similar. Anyone reading the signature check or the GetBytes call could then assume multibyte handling. The byte count passed to fs.Write is `WDEV_CRITICAL_SIG.Length + 2`, and that only matches the string length because the encoding is single-byte ASCII. The name should make that assumption plain, so I'm calling it `asciiEncoding`.

I'm keeping the existing types and logic rather than, say, switching to Encoding.ASCII or reworking the read/write sequence. The goal is clarity with no behavioural change. Both variables are locals inside their using blocks or method scopes, so nothing outside this file is affected. Each name has to be changed everywhere it appears: the ReadLine call for the reader, and the GetString and GetBytes uses for the encoder. No test logic changes. Existing tests for marking the critical signature and detecting it on the first line should keep passing. Those tests check that the marker is inserted once, the old text is kept, and an already-marked file is left alone.